The web tests keep repeating the same two-step opening: create a Browser, optionally as a named directory user such as "liuna" or "zhangwei", then fetch a page. We want a one-call way to open a page as a given user, so each test reads more simply.

Right now, each directory-mode test makes a Browser with `new Browser("liuna")` or `new Browser("zhangwei")` and then calls `Get` on the start page. The same pair, with an anonymous `new Browser()`, appears across the test suite, in the voting, import and about tests. The intended change is for `Browser.Open(url, user)` to construct the Browser and fetch the page. Then a test starts on its page in one statement, and later `Get` or `Submit` calls work exactly as before.

In `DirectoryAccountIsGreetedAndRecordedOnce` the first fetch now happens inside `Open`. The explicit second `Get` stays, so the page is still requested twice and the "recorded once" check still means the same thing. In `UsersEditRefusesUpdatesInDirectoryMode`, `Open` takes the usersEdit URL built from `User("zhangwei")["uid"]`. The Submit and assertions stay as they are. The user argument must stay optional, because some tests call `Browser.Open(url)` for the anonymous browser.